In the captcha image page, `IMG()` builds the verification string in a local variable called `i`. The same method also has a loop counter `j`, so `i` reads like another index. A line such as `i[j].ToString()` takes effort to parse. Anyone maintaining the captcha has to stop and work out that `i` is the text stored in `Session["YZM"]` and drawn onto the bitmap. The name should say what the variable holds. The behaviour must not change: the same characters go into the session and the same glyphs are drawn at the same positions.

Right now `IMG()` declares `string i = string.Empty` and appends one character per pick. Each index comes from `BitConverter.ToUInt32(buffer, 0) % (uint)chars.Length`, and the result is stored as `Session["YZM"] = i`. A later loop uses `j < i.Length` and draws `i[j]` at x offset `j * 20`. The logic is fine. The problem is readability, because `i` conventionally means an integer counter, and it sits right beside the counter `j`. This belongs to a wider cleanup of unclear or misspelled local names on other pages, such as `Flage`, `ErrorStrig`, and a `Cookie` called `Me`.

I'll rename `i` to `code`. It is short, it describes what the captcha value is, and it doesn't collide with `colors`, `fonts`, `rnd`, `bitmap`, `graphics` or `gBr`. A constant or helper property would be more than the job needs; the variable only lives inside this method. The session key "YZM" stays as it is, because the form check compares against it and renaming it would break validation. While updating the draw call, I can also drop the redundant parentheses in `(i[j].ToString())`. That has no effect on output.

Every use of `i` in the method has to change: the declaration, the append inside the generation loop, the session store, the loop bound and the `DrawString` argument. If I miss one, the compiler reports it, since nothing else in scope is named `i`. There is no real test harness for this page. The useful manual check is that the value the form check later reads from `Session["YZM"]` still matches the characters drawn in the image.